After changing the display name, the game list re-fetches and every game ends up listed twice in the menu. The same happens after a username registration. Signing in as another player in the same run should show only that player's games. The refetch should leave exactly one row per game, so the menu stays readable and correct.

The newDisplayName success path calls GetInitialPlayerData(false) and then UpdatePlayerCheck(). The fetch appends each game to MenuScreenCtrl.Get.allGames and spawns a row, and nothing empties those first. So after a successful rename the list holds every game twice and the screen shows duplicate rows. The username-registration success branch has the same pattern. Before each refetch in both places I'll clear allGames, destroy every object in allGameObjects and clear that list. Deduplicating inside the fetch is another option, but clearing at the call site keeps the fetch's append behaviour unchanged for its other callers. Those callers still need a look.

In ListJobsTests, after the "Dora" rename, the test should check that the count from TestScene.GameRows() equals allGames.Count and that there are exactly 2 games. The parameterised case that ends with "Dora" should also expect 2 rows. MenuTests gets a check that logging in as "bo" lists only Anna's game, which exercises the relogin case.